In the event panel, clicking a choice that leads to a follow-up event does nothing; only close buttons work. The choice should show its next event in the same panel. After a guess, the follow-up event should also keep the original sender and not lose track of who triggered it.

Right now `Callback` handles the Button case by closing when the ID is negative. Any non-negative ID is ignored, so a plain choice with a follow-up event, like the village "打听消息" option, is a dead button. The Guess path already re-initialises this same panel with the next event, but it calls `Init(this, gameEventData)`. That replaces the sender with the panel itself, so anything that later reads `sender` probably points at the wrong object.

I'll make both paths work the same way. A non-negative ID fetches the event with `GetEventDataByID` and calls `Init(sender, ...)` on this panel, and the Guess path passes `sender` instead of `this`. Reusing the open panel avoids opening a second event panel through `HLUIController`, which would hit its duplicate handling. A test should click a non-guess choice and check that the next event's description appears with a single button, and that pressing it closes the panel and leaves no UI open.